The out-of-time and out-of-customers offers at the end of a timed or customer-limited level are now meant to show localized text. The level-rule tests still check only an English heading, case-insensitively, and never check the body line or a non-English language. A wrong, raw or stale string could ship unnoticed. The tests should pin the exact heading and body, follow a language chosen in the menu settings such as Japanese, and show the same correct text on a second offer in one level.

Today aTimedLevelOutOfTimeSellsFortySecondsMoreForGems waits for gm.warningDialogue and compares gm.warningHeading.text to "Out of Time!" with ignoreCase. The customers test does the same with "Out of Customers!". Neither looks at gm.warningdialogueText, and neither involves language choice, so a test passes even if the body is a raw key or the wrong language. Ignoring case also hides that the localized English heading is "Out of customers!" with a lowercase c. I switch both tests to exact comparisons and add the body lines: "Want 4 customers more?" for customers, and "時間切れ！" with "40秒追加しますか？" for time.

For the timed test I pick Japanese the way a player does: open SettingsButton on ui.mainMenuScreen, advance 0.4 seconds for the panel, tap LanguageButton in ui.settingsButtons, then Language_japanes under ui.Objectsforchqange[3]. That name is spelled oddly, but the test must match the scene object. Going through the menu, rather than writing a preference directly, also covers that the choice reaches the level scene. The customers test stays in English, so both paths are covered.

LocalizedText.updateText now only records the source text as key and Defaltkey and returns early until isstartrun is set. The replacement text probably lands a frame later, so I call Host.frame() after the dialogue appears and before checking the heading and body. The risky case is the second offer in the customers level. If the dialogue re-reads its already-translated text as the key, the heading could break on reuse. So after the four extra customers also leave, I assert the same heading and body again, next to the existing check that levelFailDialogue is still hidden.